A ribbon plugin button whose tag is not in the form pluginId|commandId should not fail silently or run anything. The user should get a dialog saying the plugin button is malformed, so misconfigured plugins show up. The ribbon test needs to cover this case.

Right now the ribbon test loads the custom UI XML and checks that every expected button tag is present. It then triggers the About button and expects exactly one dialog, which mentions 关于 and 插件系统. Nothing checks what OnPluginCommand does when a control's tag lacks the pluginId|commandId separator. Whatever that path does today, it goes unchecked, and quietly ignoring a bad tag hides plugin misconfiguration.

In the same STA block I'll call OnPluginCommand with a control named "Broken" whose tag is "no-separator". The test should then expect two dialogs in order: About first, then one containing 插件按钮异常. Checking that the text is reported, rather than only that no exception is thrown, fixes the wanted behaviour, which is to report the bad tag and not run it. The OnPluginCommand handler probably needs a look, so that it parses the tag defensively and shows this message through the same dialog hook the test captures.